In AppDynamicSingleGiftNoticeViewController, a single gift notice whose reward item id fails to load through ItemFactory throws instead of displaying. SetNoticeMessage already tolerates a missing item. The reward path should match it and treat such an item as not a board item, so the notice still shows.

When the controller builds the reward, it copies itemId and quantity into reward, loads the item with ItemFactory.LoadById<IAppItem>, and reads appItem.IsBoardItem straight away. The existing comment says it outright: unlike SetNoticeMessage, there is no null check here, so an id that fails to load throws. That is probably a NullReferenceException, and it aborts building the notice before RewardFactoryManager ever makes the reward. The fix is to guard the dereference so a null appItem gives isBoardItem = false, which matches how SetNoticeMessage handles the same case. I am not skipping the reward or returning early. The reward descriptor is still valid, and only the board-item flag depends on the loaded item.

The only edge case is a null result from LoadById. A loaded item keeps its IsBoardItem value. The stale comment has to change to describe the new behaviour. A test should feed an unknown item id and assert that no exception occurs and isBoardItem is false. It should also assert that a real board item still reports true.